When the Evritra Handwriting Monitor service is running but the EvritraTSFAP process never starts, Window_Loaded hangs forever on the UI thread and the window freezes. The wait should give up after about 30 seconds so the window still finishes loading.

In Window_Loaded, when the monitor service reports ServiceControllerStatus.Running, the code polls Process.GetProcessesByName("EvritraTSFAP") once a second with Thread.Sleep(1000). It has no exit condition other than the process appearing. Because this runs on the UI thread, a missing or crashed EvritraTSFAP freezes the window for good. Moving the wait off the UI thread would be a larger restructuring. A bounded poll keeps the current flow and fixes the hang. I'll add a counter, nWait, to the loop condition after the process check. It only increments while the process is still absent, so the loop sleeps at most 30 times and exits at once when the process shows up.

The same unbounded loop exists in another file's service check, so it needs the same cap, and its comment needs updating. Whatever follows the loop probably has to cope with EvritraTSFAP being absent, and that still needs a look. A test should pin two things: with the process absent, the loop exits after 30 sleeps, and with the process present, it exits without sleeping.